A hood camera placed on an object that has no Rigidbody yet breaks. Its delayed shake fix waits only one frame and then looks up a Rigidbody that still isn't there, so it fails. It should instead wait until a Rigidbody is attached and then reset interpolation, so that setups adding the body later still get smooth, shake-free interpolation.

Today RCC_HoodCamera's FixShakeDelayed checks once for a Rigidbody. If none is present, it yields a single frame, then goes on to the fixed-update waits and the GetComponent call, which fails when nothing was added in that frame. Its own summary admits this. The simplest fix is to turn that one-time check into a loop that yields frame by frame until a Rigidbody exists. After that, the existing toggle of interpolation off and back on over two physics steps runs as before. I prefer this to bailing out silently, because a body added a few frames late should still get the fix. The doc comment needs to describe the new waiting behaviour.

In the visuals test I will add a bare "Hood" object with only the camera and run a few frames with no body, which must not throw. Then I will add a Rigidbody, run more frames, and assert its interpolation ends up as Interpolate. That assumes the coroutine starts on its own when the component is added, which I should confirm. Separately, the skid-mark expectation for vertices[1] moves to z 0. That has to match the skid mesh behaviour changing elsewhere, and it needs a look there.